When I pick a level that has saved content, either already on the device or just downloaded and saved, the home screen doesn't show that level's questions. I need a list with one entry per saved problem in the level, so I can open each problem's details.

Right now the home screen has InitializeQuestionMenu, which builds question rows generally, but nothing builds them for one type and level. When SubMenuItemHelper finds the level's data already present, it only logs "temp has data". ContentManager saves freshly downloaded content and then stops. Either way the user sees no problem list. I'll add a method that takes a typeId and level number. It first clears the rows currently shown with RemoveActiveQuestionGameObject. Then it looks up the category by typeId and gets the level's ContentHelper. For each entry in contentDetails it creates a prefabQuestionMenu row under tableQuestionMenu, adds it to listActiveQuestionObject, and fills in the QuestionMenuItemHelper's typeId, levelNumber and problemNumber. Last, it calls UpdatePositionQuestionMenu.

I'm keeping this separate from InitializeQuestionMenu rather than adding parameters, because that method's existing behaviour probably has other callers. I'll call the new method from both places: after Save in ContentManager and in the has-data branch of SubMenuItemHelper. One edge case still needs a look. If the category lookup returns nothing, GetContentHelper may fail or return null. A test should check that the number of rows equals contentDetails.Count and that repeated calls don't leave old rows behind.